The check for whether the player has enough gold to buy a skin only looks at the first unowned skin, even when that skin is not sold for gold. So it can report the wrong answer. It should say yes whenever any unowned gold-priced skin is affordable, and the rule test should say so.

Today `SkinMgr.IsEnoughCoinBuySkin` walks from skin 1, stops at the first skin that `isOwnSkin` rejects, and compares `GoldMgr.Instance.GetCoin` against that skin's price. It ignores the skin's type, so a video skin can decide the result. The existing rule test encodes this. After `AddSkin(2)` it even lowers the gold with `AddGold(-29)` and still expects true, which probably only holds because of the first unowned skin's type or price and not because gold can buy anything. I am changing the loop to skip owned skins and any skin whose type is not `SkinType.jewel`, and to return true at the first one the coins cover. It stays false when none is affordable or every skin is owned.

The test gets renamed and now pins down three steps. With 9 gold the result is false. After owning skin 2 it is still false. After adding 31 more gold it is true. The middle assertion matters, because under the old rule owning skin 2 alone could flip the answer.